Looking up a project with `Project.FromDb` only works when I pass the project's folder path. Callers usually have only the project name, such as "Hafen", so they first have to rebuild the path. The lookup should accept the project name, ignore case, and return null for an unknown name.

Separately, folder names in the StadtCAD INI files that contain umlauts, such as "Pläne" or "Übersicht", come back garbled. Those files are written in the Windows ANSI code page, and the names must read back exactly as written, because they become the project's folder names.

Right now `Project.FromDb(DbObj, ProjName, isReadInfo)` calls `Projects.SeekPath` and builds a `Project` only when that returns true. The tests reflect this. They pass `_Planung` or `_Root + "\\Unbekannt"`, which are full folder paths. Anyone holding a project name has to turn it into a path before calling. I want to switch the check to a name-based seek, `Projects.SeekProject`, and leave the rest of the method alone: still a new `Project` on success and null otherwise. The single-argument overload the tests call probably passes through to this one, but I should confirm it forwards the name unchanged.

The INI reader currently reads lines with `System.Text.Encoding.Default`. On modern .NET that is UTF-8, not the ANSI code page, so a single-byte "ä" written by StadtCAD decodes as a replacement character. I am hard-coding code page 1252, because these files come from a Windows CAD product and are not UTF-8. Sniffing for a BOM is an alternative, but it adds guessing for files that never carry one. On .NET Core, code page 1252 only exists after the code-pages provider is registered, so I still need to check where that happens, or the call will throw.

Several tests need adjusting. The `FromDb` tests should pass "Hafen", "HAFEN" and "Unbekannt". That pins down a case-insensitive match, the stored casing "Hafen" in `Name`, and null for a miss. The folder test should write STADTCAD.INI in code page 1252 with "Pläne" and "Übersicht" for DIR01 and DIR03, and expect those exact strings in `Zeichnungen` and `Dokumentation`.

The SC_USER.INI test writes with `File.WriteAllLines` and no encoding, which produces UTF-8. Read back as 1252, "Pläne" would no longer match. That test is about the user-override path, not encoding, so I am switching its value to the plain-ASCII "Karten". That keeps it checking that `GetProjectFolders(true)` picks up the override. Other callers of `SeekPath` or `FromDb` that pass paths probably need a look as well.